The XML serialization surrogates for Point, Size, Rectangle and Version in Cognex.Checker.SDK.Core.RPC are internal. Code outside the SDK assembly therefore cannot use them, reuse them or register them. Callers outside the assembly need to be able to serialize and deserialize these types as the SDK does, so these surrogates should be usable from outside it.

Right now PointXmlSerializationSurrogate, SizeXmlSerializationSurrogate, RectangleXmlSerializationSurrogate and VersionXmlSerializationSurrogate are internal classes. Each implements IXmlSerializationSurrogate with a public ReadXml and, probably, WriteXml. The interface itself has no modifier, which means it is internal too. Making only the surrogate classes public would not be enough: C# lets a public class implement an inaccessible interface, but outside code could not name the surrogates through that interface. So IXmlSerializationSurrogate has to become public as well. The same holds for the related types in this namespace that outside code will see: XmlSerializable, which keeps the surrogate registry, NetworkConfiguration, and the enums such as AuthenticationResult, BootCause and ProcessorType.

I am changing only visibility, so the behaviour of ReadXml and WriteXml stays the same. I could use InternalsVisibleTo instead, but that only opens the types to named assemblies. General consumers would still be locked out. Any public member that now exposes a newly public type needs a look for consistent accessibility. A test in a separate assembly should round-trip a Point, Size, Rectangle and Version through these surrogates and confirm the values come back unchanged.